Three problems in the project class. Loading a project never picks up values such as the version from its properties section. When a project is unpacked, a project file name with relative path parts can put the output folder outside the chosen destination; that should be refused. Renaming a file crashes if the new file cannot be added. Each should fail cleanly or behave as intended.

When loading, the code selects the `properties` nodes and checks that there is exactly one. The foreach then walks that node list itself, so `curNode.Name` is always "properties" and the `version` case never matches. I'll iterate `propertiesNodes.Item(0).ChildNodes` instead. The existing count check already guarantees that `Item(0)` exists. In the unpack path, `destinationFolder` is combined with the part of `projectFile` before ".gsp". That part may contain ".." or rooted segments. I'll capture the full path of the original destination, with exactly one trailing separator so a sibling folder whose name shares the prefix cannot match. I'll then compare the combined full path against it case-insensitively and return false, the same way the surrounding checks already do.

In the rename loop, `AddFile` can probably return null. The code then reads `newFile.Path` and throws. I'll return `hasToBeChanged` at that point, before the old file is deleted or removed, so nothing is lost. Tests should cover: a project whose version is read back correctly; unpacking with a name containing ".." returning false; a sibling-prefix folder being rejected; and a rename where `AddFile` fails, leaving the old file in place.